Critical low and critical high values for a result's reference ranges are stored in the database, but they do not reliably reach the code that reads the loaded ranges. When procedures are printed with reference ranges included, each range should show its critical bounds next to its low and high, so every place that lists ranges shows the full range.

Right now the loader runs "Select * From refrngnum" for the result's rs_id, ordered by sex and lower age, and converts the table into a list of ReferenceRanges. The table's columns are refrng_criticallow and refrng_criticalhigh. The class and its readers use refrng_critlow and refrng_crithigh, so the conversion leaves those two unset. A loop then copies them by row index from the DataTable into the list. The list gets the values, but the DataTable kept in dtreferenceRangeList never has columns under the names the readers expect. Any consumer that reads the table, possibly the print-procedures output, probably misses the critical bounds. The loop also depends on the list lining up row for row with the table.

I'd rather alias the columns in the SELECT itself: keep the star and add refrng_criticallow As refrng_critlow and refrng_criticalhigh As refrng_crithigh. Then the table and the converted list both carry the names the readers use, and the copy loop can go. The original columns stay in the result, which is harmless. NULL critical values should still convert to null decimals, though I need to check how ConvertToList treats DBNull. A test should seed a range with critical bounds 40 and 400 around 70 to 99 and check that the printed procedures line shows all four values in order.